The project doesn't build because AdNetworkData is declared twice: once as a data asset with app ids, and once as a plain class with its own network enum and defaults. Both need to be one type, so ad network settings can live in one asset with sensible defaults.

Today the asset class declares AD_NETWORK, network, priority, the Android and Apple app ids, appKey (used only for Chart Boost) and an empty Init. A second, non-partial AdNetworkData elsewhere redeclares its own AD_NETWORK and network (defaulting to CHART_BOOST), plus priority and maxRewardedVideos = 20. Two complete classes with one name cannot compile together, and the overlapping fields and enum collide even if one is made partial. Deleting one of the classes would lose either the asset setup or the defaults. So I make both declarations partial. The enum stays in the asset file, and network and priority live only in the other part, so the type keeps its defaults. Only the asset part names a base class, so the two parts don't conflict. The base class the asset derives from must exist with a virtual Destroy for the override to compile.

The empty Init does nothing. Before I drop it, I still need to check whether callers use it. The other enum listed UNITY_ADS. I need to confirm the remaining enum still has that member, or fix any code that uses it. Existing assets serialized network and priority by field name, which doesn't change. A test should create the asset and check that network is CHART_BOOST and maxRewardedVideos is 20.